When interval compliance is switched on for a point that no longer exists, the database error is swallowed without a word. The user should see the failure. Code waiting on the end-of-compliance callback must still be told that the operation finished.

Right now `_bgrndWorker_RunWorkerCompleted` only invokes `OnDelegateComplianceDataEnd`. If the background work throws, for example because the point was deleted in the meantime, the exception ends up in `e.Error` and is never looked at. The user gets no feedback. I check `e.Error` in the completed handler and show its message in a MessageBox. After that the end callback still fires, so callers that wait on it never hang. Handling the error inside the worker body would mean wrapping every activation and deactivation path. The completed handler already runs once for both, so one check there covers both.

The test deletes point "0x020A" through `NodeBusinessLogic` and creates a real form handle. A timer closes any modal form and records that one appeared. The test then activates compliance for the deleted point and waits for the end callback. It has to pin down two things: a box was shown, and the callback still arrived.